When a D1 request is made without a response observer, a reply that carries reward or profile headers should be refused. Today those headers are read as if an attachment could be there. These exchanges should never carry an economic attachment, so stray headers must fail instead of passing unnoticed.

At present, when `observeGet` is null, the request path calls `CrossroadsD1EconomicHeaders.ReadReward` with the response and content headers. Its result is thrown away, and there is no statement that an attachment is forbidden here. `ReadReward` probably now takes a third argument saying whether an attachment is allowed, which `CrossroadsD1ReplyReward.Capture` uses to pass `attachmentAllowed` and the presence of the length header. Where an attachment is not allowed, any reward header throws. I pass `false` so this path keeps to that rule. I leave the observer branch as it is: a PUT (non-null body) with an observer still throws `InvalidFormation`, and a GET hands the response to the observer.

I have to update the comment so it says that no reward or profile header may be present. I should also check the other callers of `ReadReward` for the new parameter. Tests should cover three cases: a GET or PUT reply with a reward or profile header and no observer throws; a clean reply still reaches `ReadFormation`; and the observer branch behaves as before.